The view code, especially its debug and test scenarios and the plot-window dispatch, compares building types, pawn types, land types and sizes against bare numbers such as 1, 28, 37, 29, 30, 31, 2, 8, 5, 16 and 12. Nobody can tell what these mean without cross-checking the world tables. If a type id, the resource count or the army size limit changes, these places quietly go wrong. The numbers should be replaced with the names the simulation already uses for these things, so the code reads plainly and stays correct when the tables change.

This file checks building kinds with raw integers throughout. The flag is placed when `b.Type == 1`. `HasWindow` lists 29, 37, 30 and 31. The plot sheet dispatches on the same four numbers, and `LandSection` branches on 2 and 8. `DemolishButton` refuses type 1 and adds the queue note for 28. The jobs test builds a 37 and the forge test builds a 28. Both tests fill `r.Stock` with a loop bounded by 16. The heal test takes the army with `a.Troops.Count < 12`. The equip test skips troops of type 5. Some comments help, such as "the capital can't be demolished" and the forge naming, but the dispatch in the sheet relies entirely on the reader knowing that 37 is the clinic.

The main problem is readability, and behind it a risk. The 16 in the stock loop has to match the resource count. If resources are added, the tests leave the new ones empty. If resources are removed, the loop probably writes past the stock array. The 12 duplicates the army unit cap, and 5 duplicates the machine pawn type. Other view files have the same numbers, such as the village and HUD tests and `NoteLife`. They should move to the same names together with this file, so nothing is left half converted.

I will use named constants on `World` for building kinds: Hall, House, Clinic, Blacksmith, DrillGround, Barn, Altar and Shrine. I will use `Res.Count` for the stock length, `World.MaxUnits` for the army cap and `PawnType.Machine` for the pawn check. These names should sit next to the data they describe, not be private to the view. That way the simulation and the view share one definition. A local enum in the view would be the obvious shortcut, but it would be a second copy that drifts. `World.DefOf` and `World.PathBase` already live on World, so building identity fits there. Building types stay `int` in `Building.Type`, so plain int constants keep every comparison and the `CanBuild` and `Build` calls unchanged. An enum would force casts at every call.

Every substitution must keep the value exactly. 1 is the hall/capital and 28 the blacksmith/forge, which the comments already say. 37 is the clinic, 29 the drill ground, 30 the barn, 31 the altar, 2 the house and 8 the shrine, which the sheet's section names confirm. The drill ground (29) and the barracks (6) are separate kinds, and `NoteLife` treats both as drill, so I must not fold them together. I should check that `Res.Count` really is 16 today and `MaxUnits` is 12, so the tests behave as before. I also need to confirm that `PawnType.Machine` is the constant comparable with `d.Type`, which is 5 today. The comment on the forge test's troop pick says "type 5" and should then say Machine.

In `HasWindow` I will keep the order of the checks. Order does not matter for a boolean or, but keeping it makes the change easier to review. The `Type == 0` empty-plot checks stay numeric for now unless an "empty" constant already exists. I will not invent one here.

For verification, the debug scenarios should still build the clinic and forge on the first free plot, open the same sections, and log the same heal and equip results. A small test can pin the constants to their current values, for example `World.Clinic == 37`, `Res.Count == 16` and `World.MaxUnits == 12`. Another test can check that `HasWindow` is true for exactly the drill ground, clinic, barn and altar, plus the land works. Any renumbering later will then fail loudly, not move windows around.